In the endless-mode settlement screen, several local variables in the setup code use the `m_` prefix that the class uses for its fields. Examples are the label components fetched for the score and coin bonus, and the boss `TableView` in `initBoss` and `initBossItem`. A reader can easily take these locals for fields, or confuse them with real fields like `m_scoreAddLabel` and `m_coinAddLabel`. I want these locals to have plain local-style names so that field state and temporaries are easy to tell apart. Behaviour must stay exactly the same. The regular settlement screen has the same naming problem and should be cleaned up in the same way.

At present the bonus setup looks up the "ScoreAddNum" and "CoinAddNum" objects and stores them in the fields `m_scoreAddLabel` and `m_coinAddLabel`. It then pulls their `UILabel` into locals called `m_scoreAddLabelComponent` and `m_coinAddLabelComponent`. Those locals sit directly beside the fields and differ from them only by a suffix. `initBoss` and `initBossItem` each declare a local `TableView m_bossList` from the "BossList" object. That reads like a class field even though none is being used. The cause is simply that these temporaries borrowed the member prefix, and in a class that keeps real `m_` fields this makes it hard to tell what state persists.

I'll rename them to `scoreAddLabel`, `coinAddLabel` and `bossTable`. I'm only renaming the locals. I'm not promoting the table view to a real field and caching it, which the old name seems to suggest. `initBossItem` runs as the `UpdateCell` callback and re-fetches "BossList" on each call. Keeping that lookup exactly as it is avoids any change in lifetime or behaviour. The fields `m_scoreAddLabel` and `m_coinAddLabel` stay as they are, since they are real fields that are assigned here. Every use in these methods has to move to the new names: the `.text` assignments, `setCellNumber`, the `UpdateCell` delegate, `Reload` and `getCellAtIndex`. The existing comments about percentage formatting and about setting the cell count even when it is zero still hold.

In the plain settlement screen, `m_objMaxScore` and `m_objBestScore` get the same treatment and become `maxScoreNode` and `bestScoreNode`. Because this is purely a rename, a test only needs to show that nothing changes. That means the bonus labels still read "+" followed by the value times 100 and "%". It also means the boss list still gets its cell count when it is 0, and cells still populate when at least one boss was beaten. Finally, the best-score marker still hides only when the total score is strictly below the stored max.